When a LandXML object carries separate date and time properties, combining them into one timestamp fails whenever the values are typed DateTime objects and not strings. The joined text does not parse as expected, so the timestamp comes out wrong or missing. Typed values should combine directly and reliably, and string values should keep working.

Right now the code reads the date and time properties through reflection and, if both are non-null, calls ToString on each, joins them with a space and runs DateTime.TryParse with invariant culture and AssumeLocal. If the values are already DateTime instances, each ToString yields a full date-and-time string, so the joined text holds two dates and two times. Parsing that is unreliable and may well fail. There is a second problem: TryParse always writes its out parameter. On failure it sets dt to DateTime.MinValue and wipes out whatever dt held before.

My plan is to check first whether both values are DateTime. In that case I take the Date part of valDate and add the TimeOfDay of valTime, with no text round-trip at all. For any other non-null pair I keep the string parse, but parse into a local and copy it into dt only when parsing succeeds. Then a bad parse leaves dt as it was. Tests should cover two DateTime inputs whose time-of-day parts differ, string inputs that parse, and string inputs that don't parse, checking that dt keeps its earlier value in the last case.